The simple XP leaderboard view no longer builds. It names the time-trial game mode through a `Control.` qualifier that does not resolve, and that breaks the project build. The view should compile again and still show the time-trial quick-race XP leaderboard as before.

In Start, the view reads the player's XP and takes the UISimpleLeaderboardController. It then asks LeaderBoardService for the leaderboard of `Control.GameMode.TimeTrial` and `GameType.QuickRace`. It subscribes Refresh to onXPUpdated and calls ReadXPLeaderboard. The list is filled when that event fires, not when the call returns. The only broken part is the mode argument: the `Control.GameMode` path probably no longer matches where the GameMode enum lives. TimeManager is being fixed the same way, swapping a mistyped mode comparison for `GameType.WeeklyChallenge`. So this looks like a batch of reference fixes, not a behaviour change.

I will name `GameMode.TimeTrial` directly. I won't add an alias or a using just for this one line. I still need to check that the bare `GameMode` resolves to the enum inside `VRacer.UI.View` and is not shadowed by a member or another type with the same name. I also need to check that GetLeaderBoard's first parameter takes that enum. The build is the check here. A test should confirm the view still requests the TimeTrial/QuickRace board and fills its entries only once onXPUpdated fires.